Cancelling a script query does nothing when no provider is connected, so the script runs on to the end. Also, running a query through the `SqlQueryData` overload skips the null-provider check that the string overload does. Cancelling should stop a running script at its next output and report an error, with or without a connection.

Right now `Cancel` returns early when `provider` is null, so `cancelQuery` is never set and the LINQ engine is never told to stop. `Output` never looks at `cancelQuery`, so even a cancel that succeeds doesn't stop a script that is still producing results. The `SqlQueryData` overload calls `BatchSqlExecuter` directly, which bypasses the string overload's handling of a missing provider. I'll have that overload forward to `ExecuteQuery(string)`. `Cancel` will ask the provider to cancel only if there is one, always call `lingEngine.Cancel()`, and set the flag. `Output` will then throw `OperationCanceledException` when the flag is set, so the run ends at its next output. The SQL splitter also needs to skip the trailing command after the last ';' once parsing has been cancelled (the flag there is named `canceParsing`).

For tests, I want a filter that matches nothing to still output an empty table. I also want a run with a null provider, whose `OnQueryResult` handler calls `Cancel`, to produce exactly one result with status Error. The result that fires the handler is probably raised when the run starts; that needs checking.